The tests key their stored values, string arrays and task ids with prefixes tied to numbered test files, such as "t12_" and "t8_". The numbering means nothing to a reader and drifts whenever test files are renumbered. Test-only keys should instead share one plain "test_" prefix, so anyone can tell at a glance which stored keys and task ids a test created.

In this file, the dialogue-codes test seeds two stored string arrays, "t12_names" and "t12_items". It then references them from the dialogue text through the stored_string_arr and items codes. The task-list test adds and removes a task with the id "t12_water". The trigger tests follow the same pattern with "t8_" keys: their trace constant, "t8_n", "t8_go" and others. These prefixes come from an ordinal and do not describe the data, so I want a single "test_" prefix everywhere.

The rename has to stay consistent within each test. The key passed to SetStringsArray must match the one written inside the dialogue string. The task id in "task add" must match the one in "task remove". The visible assertions check "Go" and "Find_water", not the keys, so they stay as they are. The trigger tests' doc comment names the trace key, so it needs the same edit. Different tests now share a prefix, so I should still check that no two tests reuse the same full key, like test_names or test_items, in a way that state left over from one test could leak into another.